The unhandled-exception handler in MainWindow calls its event-args parameter `exception`, which is easy to confuse with the exception object it carries. The parameter should use the conventional `e` name so the handler matches standard .NET event-handler style.

MainWindow_UnhandledException takes an UnhandledExceptionEventArgs named `exception`. It then reads `exception.ExceptionObject` three times: for the telemetry submit, for Console.WriteLine and for the FSLogError message. The name suggests the parameter is the exception itself. It is really the event args wrapping it, so `exception.ExceptionObject` reads awkwardly. Renaming the parameter to `e` follows the usual (sender, e) handler convention and makes `e.ExceptionObject` read plainly.

This is a pure rename inside one method. The telemetry call, the null-coalescing fallback to "unknown exception", the log text and the localized MessageBox all stay the same. The handler is probably attached by method group, so the event subscription does not depend on parameter names and should not need changing. The same kind of naming cleanup fits elsewhere: the camera fault continuation's vague `arg2` parameter and the misnamed `greaterRatio` local in the capture code. No test is needed beyond confirming the build and that the handler still logs and shows the message.